The story rules still lack coverage for two audio behaviours of the test level. First, the stream should fade out and go silent as Blake moves away from it, then come back to full volume as he returns. Second, a game over should mute the ordinary sounds but leave environmental sounds, such as the gravel, audible. Without tests, regressions in either go unnoticed.

The scene setup gives the Stream sound disableByDistance and fade, with environmental set to false. With a disable distance of 25 on the squared-distance setting, which is a radius of 5, a test can expect a definite cutoff. Blake is turned north by the wall, and on his way the stream's volume should pass through a middle value before the source is muted at zero. Then he backs off on the reversed axis and it should return to unmuted at full volume. I sample the volume every frame while he walks north for 4.5 seconds and assert that some sample falls strictly between 0.3 and 0.7. That shows the drop is a fade and not a hard cut, and the loose bounds avoid depending on exact frame timing. After four seconds going south I check unmuted and volume exactly 1.

For the game over, the simplest reliable death is the rockfall. I reuse DangerTests.ToTheWall, then back south and stand still until the log shows "[GameOver] GameOver". The stream is within range there, so a muted stream afterwards shows the game over muted it and not the distance check. The Gravel RandomSoundArea's audioSource must stay unmuted, which pins the environmental exemption. This depends on the wait timings matching where the rockfall sits, which the runner move to z -30 probably leaves alone.